Editing a path point's position or either of its control offsets does not fully refresh the element. Other elements use different, finer-grained invalidation levels for similar property changes, so dependent views can go stale. Every stored property change on these elements should invalidate the element completely and consistently.

Right now the setters for Position, PreviousControlOffset and NextControlOffset on the path point call SetProperty with InvalidateMode.RenderAndHittest. The same split shows up elsewhere. Geometry setters and grid counts and steps use RenderAndHittest, line and image coordinates use Reset, and scene size and grid settings use Invalidate. With every element choosing its own level, a change can skip whatever a given mode leaves out. I want to collapse all of these to InvalidateMode.All so that any edit to a point refreshes the element completely. I'm choosing this over working out the right partial mode for each property, which is what the code has tried so far, because it hasn't stayed consistent.

The path shape's OnGraphChanged handler also calls Invalidate for point changes, so it has to move to All at the same time. Otherwise moving a point would behave differently depending on the route the change takes. A full invalidation may cost more work, which I accept. A test should check that setting each of the three point properties raises a single full invalidation on the owning figure, and that setting an unchanged value raises nothing.